When a photo upload fails, whether from taking a picture or from picking or re-uploading one, the photo stays in the media list as a placeholder still marked as uploading, with no server path. The user sees a stuck thumbnail. The form can still be submitted with that broken entry, or while other uploads are still in progress. Failed uploads should drop out of the list, and the screen should react as it does when no media is left. Submitting should be blocked, with a clear message, until every photo has finished uploading.

Today both upload paths follow the same pattern. They look up the matching `CameraModel` in `DanhSachMedia` by `PicID` and mark it `IsUpload = true`. On a non-empty result they trim the leading character of the returned path into `UrlIMG` and set `IMGShow` from `Url_Web`. On an empty result they do nothing, so the item stays with `IsUpload` true and no `UrlIMG`. The comment in the first path even describes that placeholder state as the intended outcome. The loops also keep going after the match.

My fix is to remove the item from `DanhSachMedia` when the upload returns nothing. If that empties the list, I send the same "NullMedia" message that the page probably already listens for to reset its empty state. I should check where that subscriber lives to confirm. In the second path I capture the matched item into a local `media` before the upload, rather than indexing `DanhSachMedia[j]` again afterwards. The await can let the list shift, so index `j` may no longer point at the same item. The local reference stays correct, and I can pass it straight to `Remove`. After handling the match I `break`. Removing an element while looping by index would otherwise skip or misread the next one, and `PicID` should match at most one item anyway. I also update the comment so it no longer calls the placeholder the expected result.

I considered keeping the placeholder and adding a retry. That needs UI work, and it still leaves a way to submit broken data. So I also add a guard in the save flow, placed after the existing "Chưa chụp hình" check for an empty list. It refuses to submit if any item is null, still has `IsUpload` set, or has an empty `UrlIMG`, and it shows "Hình ảnh chưa tải lên xong". This also covers an upload that is still running when the user taps save.

Tests should cover four cases. A failed upload removes exactly that item. Removing the last item triggers "NullMedia". A successful upload still sets `UrlIMG` without the leading character. Saving is blocked while any item is pending or has no URL.